The chart style code picks its category label by switching on raw area numbers 0 through 3. A reader has to trust a trailing comment to know which area each number means, and one of the cases has no comment at all. The same codes are also built elsewhere, for example when the legend sheet is created. I want these switches to name the chart areas they handle, so the codes stay in step with how areas are created and mix-ups are easy to spot.

In two places in this file the code switches on `areaType`. One is the language-change path, which renames the category because it changes with the language. The other is the path that builds `strCate` directly. Both map 0 to the background area style, 1 to the plot area style, 2 to the legend area and 3 to the connect-line style. Each uses a `_Resource.GetString` key with `_cultureInfo`. The numbers are bare literals. The second switch's case 3 has no comment, so its meaning is easy to miss. The legend sheet is created elsewhere as `new ChartAreaAttr(parent, (byte)2)`, and that file is being moved to `ChartProperty.AttrType.atLEGEND`.

I will use the `ChartProperty.AttrType` members (`atBG`, `atPLOT`, `atLEGEND`, `atC_LINEAR`) in the case labels, cast to byte to match what `ChartAreaAttr` takes. I am not adding new constants, so there is one source of truth. I am keeping the byte type instead of switching on the enum because other callers pass bytes. I will leave the existing comments in place. Before relying on this, I need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order. If they are not, the labels would quietly move to other areas. The same cleanup is happening in other files, such as message IDs and date formats, but this file only needs the area codes.

A test should build a `ChartAreaAttr` for each of the four area types, in both switch paths. It should check that each gets the same resource string as before, including after a language change. A value outside 0 to 3 should still leave `strCate` empty.